When the SAT catalogues are created on a new database, the use catalogue gets only "P01 Por definir" and the product, unit and tax-regime catalogues stay empty. Until someone imports the SAT catalogues by hand, a new shop cannot pick a proper CFDI use, product key, unit key or regime, so it cannot invoice. Creating the catalogues should also load the keys a shop needs at least, with a regime's física/moral flags set correctly. It must not duplicate keys that already exist, and tests should no longer have to insert these rows themselves.

Today CreaCatalogosSAT makes sure the catalogue tables exist through agregatabla. The only keys it adds are P01 in c_usocfdi and the two methods in c_metodopago, PUE and PPD. Then it loads c_metodopago into Globales.c_MetodoPagoSAT. The products, units and regimes catalogues get no rows at all. So a fresh install has nothing usable for uso CFDI, claveproductosat, claveunidadsat or régimen fiscal. The tests show the gap. They insert productossat, c_claveunidad, c_usocfdi and c_regimenfiscal rows by hand and then call CreaCatalogosSAT again.

I want the creation step to seed a base set. For c_usocfdi that means the G, I and D uses plus P01. For productossat it means 01010101 "No existe en el catálogo" and 84111506. For c_claveunidad it means H87, KGM, LTR, E48 and ACT. For c_regimenfiscal it means the regimes from 601 to 630 that I list. The helper agregaclave already inserts a key only when a lookup on clave finds no row. That makes repeated runs idempotent, and a full SAT import done later keeps its own rows. I keep using that helper rather than writing bulk INSERTs. A bulk INSERT would fail or duplicate rows on the second run, and the program runs this on every start.

The regimes are the awkward part. c_regimenfiscal has fisica and moral BIT columns, and agregaclave only writes clave and descripcion. Rather than write a second helper, I extend agregaclave with a params object[] for the extra values. When extras are passed, the column list becomes "clave, descripcion, fisica, moral" with four placeholders. The values go in as the two strings followed by the extras, which is why I need System.Linq for Concat. Existing callers with two strings keep the same SQL. In the data I encode each regime's applicability as a short string of F and/or M, and pass Contains("F") and Contains("M") as booleans. That keeps the table readable, with one row per regime. 610 and 626 carry both flags.

There are a few edge cases. If the lookup in agregaclave returns null, nothing is inserted, and that stays as it is. The extension assumes every caller that passes extras passes exactly two. That holds here, since only the regime loop uses it, and the doc comment says so. Descriptions contain accents and commas. They go through parameters, so no quoting is needed. A database that already holds a regime without the flags, as one test used to insert, keeps its row untouched, because only missing keys are added.

The tests change along with this. They stop inserting these rows and stop calling CreaCatalogosSAT twice. Articles and groups that used 43211503, 55101509 or 50181900 move to 01010101, because those keys are no longer created. ConfiguracionConCertificadoYLlaveDelCsd now relies on 601 existing after a single CreaCatalogosSAT call. AsignaLasClavesSatDeUnGrupo expects 01010101 and H87 in its assertion.

A test should pin down three things. After one CreaCatalogosSAT call, each catalogue holds the seeded keys. A second call adds no duplicates. The flags come out right, for example 601 is moral only, 605 is física only, and 626 is both. Whether other screens or the stamping code read c_regimenfiscal flags in a way that depends on these values still needs a look.